The packet driver uninstaller sometimes reports the wrong Windows error code after opening, stopping or deleting the service. The code it prints may be unrelated to the call that actually failed. The messages, including the special reboot notice for code 1072, should reflect the real failure so users and maintainers can diagnose uninstall problems.

Right now, after each service call (OpenService, ControlService, DeleteService), the code reads errorcode by calling GetLastError directly, probably through its own P/Invoke declaration. In managed code that is unreliable. The runtime can make its own Win32 calls between the API call returning and GetLastError running, which overwrites the thread's last-error value. So the printed code, and branches like the 1072 reboot notice, can be wrong. The reliable pattern is to declare the API imports with SetLastError=true and read the value with Marshal.GetLastWin32Error, which returns the value the marshaler saved right after the call. I'll cast it to uint to match errorcode's type.

This only works if the OpenService, ControlService and DeleteService DllImport declarations actually set SetLastError=true. I still need to check that, and add it where it is missing. The existing SetLastError(0) calls before each operation stay as they are. A test should make DeleteService fail on a service already marked for deletion and confirm the reported code is 1072.